Several settings in the main window do not survive a round trip. A cue's brightness shows the wrong entry in the brightness list, and picking a value stores a number ten times too small. Resetting cues to the default brightness has the same fault. The default transition time selects the wrong list entry for anything beyond one second. The font saved in the general settings file is read back but never applied. Password prompts here encrypt the input with a different key string than the rest of the app uses. All of these should behave consistently.

The brightness combo box is tied to the cue's brightness in three places. When a cue is selected, the code sets `brightnessComboBox.SelectedIndex` straight from `selectedCueEntry.brightness`. The selection-changed handler writes `(byte)brightnessComboBox.SelectedIndex` back into the cue. The reset-to-default loop sets the index from `SettingsWindow.defaultBrightness`. Brightness is stored in tens, so the list's entries are probably steps of ten. An index equal to the raw value lands far past the intended entry, probably out of range. Picking an entry stores its position instead of its value. I divide by 10 when going from value to index and multiply by 10 on the way back, in all three places, so they agree. A brightness that is not a multiple of ten gets truncated to the step below it. That is acceptable for display, but I should check that whatever writes brightness elsewhere only produces multiples of ten.

The default transition time is converted to an index as tenths of a second. The existing comment already admits that this matches `transitionTimes` only up to 1.0 s. The cue-selection path avoids the problem by setting `SelectedItem` to the text from `Converters.doubleToDoubleTime`. I use that same approach for the default, so both paths rely on one mapping. `DoubleToDoubleTime` formats with "0.0#" in the invariant culture plus " s", so the text is the same whatever the user's locale. That matters because the list's items come from the same converter through `DoubleRangeToDoubleTimeRange`. If a default time is not among the listed times, the item will probably not be found and nothing gets selected. That is still better than selecting a wrong entry silently.

`loadGeneralSettings` reads the font from the stream, but its doc comment says it is "parsed but not applied here." Every other field read alongside it, such as font size, weight and style, is assigned to `SettingsWindow`, so the font is simply missing from that list. I assign `SettingsWindow.font` next to `fontSize` and shorten the summary so it no longer claims the font is skipped. Before relying on this, I still need to check that whatever consumes `SettingsWindow.font` copes with a value loaded this way and does not expect to load it itself.

Each password prompt in this window encrypts the input and compares it with `SettingsWindow.passwordString`. The key string passed here differs from the one the other window now passes. The comparison only holds when both sides use the same key as the place that stores the password. So I make every prompt in this file use the same literal as the other window and the encryption tests. Pulling it into one shared constant would be tidier, but a consistent literal keeps this change small. Where the stored password is produced also needs a look, to confirm it uses that same key.

Other files change alongside this one. They add the import helper, new time converters for integer and list-valued times, and the encryption tests. Nothing in this file has to call the new converters directly, because the existing `Converters.doubleToDoubleTime` covers what I need here.

Tests should pin down the parts I can isolate. `DoubleToDoubleTime` should round-trip values both below and above one second, for example 0.5 and 1.25, under a non-invariant current culture. Converting a brightness value to an index and back should return the same multiple of ten. The existing encryption tests already cover the property that the prompts depend on: the same text and key always give the same cipher text. For the font, a settings stream written by `saveGeneralSettings` and read back should leave `SettingsWindow.font` set to the saved font.